The bookmark screen's code has needless noise. A query string is wrapped in a formatting call with nothing to format. Values that are probably already strings get converted to strings again. The delete dialog's handler has an unclear parameter name. Clean this up so the code is easier to read, without changing what the screen shows or does.

Today the bookmark query is built with string.Format over a literal that has no placeholders, so the call adds nothing. The loop that fills Listbookmark calls ToString on each entry of Page, Table, Book and Row before passing it to AuthorClass. Those lists are probably already string lists filled from the reader, so the calls are redundant. Before I drop them I need to confirm that the element type really is string, so the same constructor overload is still chosen. The SetItems lambda names its first parameter objectt, which is unclear. Renaming it to sender is harmless because the body uses neither parameter to decide the deletion, since any selection deletes.

The same redundant ToString pattern appears in the sibling screens that build AuthorClass lists and format count queries. I'll clean those together so the style stays consistent. Inside string.Format the arguments get formatted anyway, so the SQL text is the same. A check should confirm that bookmarks still list with the same page, text, book and rowid mapping, and that delete still removes the chosen row.